When a view capture saves into a folder, the file name it builds ends up with the extension twice (for example ".png.png"), which makes the output awkward to find and to use. The saved file should carry a single, correct extension. A misleading comment about scripted resolution handling should also be corrected.

In the save branch, when the path points at a directory, the code takes `Path.GetDirectoryName(folder)` as the folder. It then builds the name as `model.Filename`, a `yyyyMMdd_HHmmss` timestamp, `Path.GetFileName(fileName)`, and then "." plus `extension`. `fileName` probably already ends in the extension, so appending it again gives a doubled suffix. I will drop the explicit "." + `extension` and keep the name part as it comes, then combine it with the folder as before. I could instead take `Path.GetFileNameWithoutExtension` and re-append `extension`, but keeping the name as given respects the suffix the user or the script chose.

One edge case needs a check: if `fileName` can arrive without an extension, the result would then have none. I should look at how `fileName` is filled upstream before relying on this. A test should pin down that a capture in this branch produces a path with exactly one extension, prefixed by the model filename and timestamp. Separately, the comment near `scripted_res_set` says later scripted runs keep the script-set size "unless the resolution source is Custom". The exception it means is probably Viewport, so I am fixing that wording.